The gap-to-zero wait can hang indefinitely. If the head keeps reporting that it is moving, the polling loop never honours the command timeout. The wait should give up once the timeout elapses, whether the gap is reported fixed or the head is still moving.

In waitforGapZero the do/while condition currently reads bGapIsFixed && (elapsed < cmdTimeout) || gapState == Moving. Because && binds tighter than ||, the timeout guards only the "gap is fixed" branch. Whenever gapState is Moving, the loop continues no matter how much time has passed. A stuck or stalled head that keeps reporting Moving would block the caller forever. The doc comment describes the same lopsided behaviour.

My fix is to group the two "keep waiting" reasons and apply the timeout to both: (bGapIsFixed || gapState == Moving) && elapsed < cmdTimeout. I prefer this over adding a second timeout check just for the moving case, because one bound is simpler and matches the intent. After the loop, the existing check of gapState != None still decides the outcome, so a timeout while the head is moving falls through to that failure path. I should still confirm what that path returns. I'll also update the summary comment. A test should simulate a head that reports Moving indefinitely and assert that the method returns once cmdTimeout has elapsed.